The sound test is brittle. Besides the sound commands, it also picks up any other log line that happens to mention "sound5", "sound4" or "bgm1", such as a line that is just the bare file name "sound5.wav". It then expects that line at a fixed position. The test should check only the sound command lines: their order and that none of them run on the game thread. Unrelated logging that mentions a file name should not break it.

Right now the test takes every captured log line that contains one of the three file names. Each line has the form "thread message", and the test compares the message parts to a fixed sequence. That sequence starts with a bare "sound5.wav" entry, which is not a sound command. It probably comes from some other logging of the file name, which is changing elsewhere. The thread check is also split: only lines containing " sound " are checked for being off the game thread, while the sequence check runs over everything. So a change to unrelated logging breaks the sequence even though sound behaviour is the same.

I'll tighten the filter so it keeps only lines that contain " sound " and also mention one of the files. The thread assertion then applies to the whole filtered list, with no inner filter. The expected sequence loses the "sound5.wav" entry and keeps the eight command messages in their current order: play, stop, play, volume 0.00, stop for sound5, the looping sound4, then play and stop for bgm1. I'm filtering instead of deleting the stray log line because the test is about sound dispatch, not about diagnostic output. The test should pin down the exact command order, the volume and loop/once flags, and that every command runs on a thread other than gameThread.